BuildChest keeps a second local that just copies its chest index so the chest's interaction callbacks can use it. That copy is noise and makes readers suspect a loop-capture bug that does not exist. Remove it, keeping each chest's open action and availability check unchanged.

BuildChest(int i) starts by copying i into idx. It then uses idx only inside the two lambdas on the chest's Interactable: use calls OpenChest(idx), and available checks that Save.chests does not contain gen.ChestBase + idx. Everywhere else the method uses i directly. The copy is the usual guard against capturing a loop variable. Here i is a method parameter, though, so each call to BuildChest gets its own i, and the closures would see the same value either way. I still need to read the rest of the method to confirm nothing assigns to i after the lambdas are built. If something did, capturing i directly would change behaviour.

The fix is to drop idx and have both lambdas capture i. I am not adding a new helper or renaming i. The point is to remove the copy, and the same cleanup pass is also renaming terse locals in other places. A test should check two things after a chest is built. Its use action should open that same chest. Its available check should turn false once gen.ChestBase plus that chest's index is in Save.chests.